Undoing or redoing a change to a part's stock material does not bring back the earlier material. The part keeps whatever material object it already holds and ignores the restored ID. Separately, when a part has no material, building its grouping key dereferences the missing material and fails. Undo/redo should restore the right material, and parts with no material should still produce a key.

Today `GetData` saves `ContainedMaterial.ID` into the memento. `SetData` writes the stored ID into `containedMaterialID` and then calls `_validateContainedMaterial`. According to its own doc comment, the ID only matters when `containedMaterial` is null and `_isRefreshed` is false. After an edit the reference is almost always set, so restoring an older ID does nothing visible and the old object stays. The fix is to compare the stored Guid with the current reference's ID in `SetData`. When the reference is null or the IDs differ, I clear `containedMaterial` and reset `_isRefreshed`, so the existing validate path looks the material up again. I prefer this to resolving the material inline because the lookup logic stays in one place. `GetData` can also hit a null `ContainedMaterial`, so it falls back to `containedMaterialID`. I also update the doc comment.

In the key-building code, the `else` branch reads `containedMaterial.Name` right where the reference may be null. It should fall back to `ProductName`. Tests should cover these cases: undo/redo that swaps between two materials and ends with the right one, a round trip with no material, and key generation for a part that has no material.